The table schema classes spell the field definition type out in full as BelnoLin.FieldObjectDefinition everywhere. This happens in the static list declaration, the Fields property and every column entry. The classes already sit inside the BelnoLin namespace, so the prefix adds nothing. It makes each long column line harder to scan and hides the numbers that matter: the type code, the key flag and the size. I want the prefix gone across the schema classes, starting with EVENT_TRIGGER. Every table must still report exactly the same columns, types, codes, key flags and sizes.

EVENT_TRIGGER keeps a private static SortedList keyed by column name. Its values are field definitions, and it is filled once under a lock, guarded by the retInit flag. Each column is added with a new BelnoLin.FieldObjectDefinition carrying the column name, a CLR type, a type code, a key flag and a size. ID is the only entry passed true. The class itself is declared inside namespace BelnoLin, and it already names iTableObjectSchema, ObjectVersion and DateTime without qualification. So the full prefix on FieldObjectDefinition is just inconsistent noise, repeated on more than a dozen lines plus the field declaration.

Nothing is broken at run time. The problem is readability and consistency. These files are long runs of near-identical Add calls, and the useful part of each line is the argument list. When that part gets pushed to the right, it is easy to miss a wrong code or size in review. For example, CLASS here is code 3 with size 1, while in EVENT_LOG the same name is code 22 with size 15. The other schema files have the same habit, including EVENT_LOG, ACCOUNT and INVENTORY_BALANCE, and some of them also qualify ObjectVersion, EngineTypeEnum and the interface. I mean to strip the redundant prefix everywhere it appears, not just in this one file, so the schema classes read alike.

I could add a using alias, or leave the declarations alone and shorten only the Add lines. An alias would be one more thing to keep in sync across many files, and it would still look different from the unqualified ObjectVersion already used here. Shortening only some lines would leave the same class half-qualified. Plain unqualified names are the simplest option, and they match what the surrounding code already does. I am deliberately not touching any argument values. The comments about CLASS, the 128-character SENDER, SUBJECT and RECIPIENT, and the separate FREQUENCY, FREQ_COUNT and FREQ_DATE columns stay as they are. The locking and the order that sets retInit last also stay, so this remains a pure naming change.

The real risk is name resolution. An unqualified FieldObjectDefinition binds to the nearest match, searching outward from the innermost enclosing namespace and checking the using directives of each level before moving out. If some nested namespace such as BelnoLin.Schema or an engine-specific one declared its own FieldObjectDefinition, the schema classes there would quietly switch to it. So would classes with a using directive that brings a same-named type in. That would probably still compile, or fail confusingly. I need to search the project for any other type with that name, and for the ObjectVersion and EngineTypeEnum names I unqualify in other files. For files like ACCOUNT, whose namespace is BelnoLin.Schema.SqlServer711, the name still resolves through the outer BelnoLin namespace, but I should confirm nothing closer shadows it.

Beyond the files I am touching, anything generating these schema classes probably still emits the fully qualified form. That generator needs a look so that regenerated files do not reintroduce the prefix. I also want to leave any qualification that is genuinely needed for disambiguation, if the search turns one up.

For testing, a clean build of the whole project is the first check. Beyond that, a test should walk every iTableObjectSchema implementation and compare its Fields against a recorded snapshot. The snapshot covers the column names, and for each column its CLR type, type code, key flag and size. It also covers TableName and the ObjectVersion values. For EVENT_TRIGGER that pins ID as the sole key column and keeps SENDER, SUBJECT and RECIPIENT at size 128. It also pins the runtime type of each value to the BelnoLin field definition type, which catches any accidental rebinding to a different class of the same name.